When sections are read back from a drawing, a section whose stored cartouche reference is only a plain string is still treated as belonging to the cartouche if the text matches its handle. The link should count only when it is a real entity reference, so that stale or loose text does not pull unrelated sections into the cartouche.

Today the check reads the XData under APP_RR for class CD_CLS_SEZ1. It expects at least four items, with the cartouche handle in item 3. If item 3 carries no entity ID, the code falls back to GetStringa() and compares that text, ignoring case, with Handle(id). So a section whose link is stored only as plain text still passes, and a new CDSezione is created for it. Plain text is not updated when handles change, so a leftover or copied string can wrongly tie a section to this cartouche.

I'll change the condition so a null GetEntityID() makes the function return 0 right away. Otherwise it compares Handle(xd[3].GetEntityID()) with Handle(id) as before. Sections that relied on the string form will no longer load, and whether any drawings depend on that still needs a look. A test should check three cases: a string-only reference returns 0, a matching entity reference still builds the section, and a mismatched entity reference returns 0.